A mercenary unit that is sent to its end state without map data throws a null reference. Units that are cleared up also stay subscribed to their mercenary data's events, so a released unit can still receive callbacks. Both should be handled cleanly.

Right now changeEndState reads m_pMapData.StartPosition and EndPosition unconditionally. Its own summary says it needs a map, but callers can probably reach it when no map is set, and then it crashes before the state change to AiMercenaryExclude. I want it to tolerate a missing map. In that case the move direction becomes Vector3.zero and the unit still enters the exclude state. The updated summary says the unit hides on its next exit step. That relies on how the exclude state handles a zero direction, which I still need to confirm. Requiring a map at every call site would be a wider change than this needs.

In the cleanup path, m_pMercenaryData is set to null while onChangeJoinMercenaryData and onMercenaryStern are still attached. The data object then keeps a reference to the released unit and can still call into it. Before nulling the field, I unsubscribe both handlers, guarded by a null check. Tests should check two things: changeEndState with a null map gives a zero direction and the exclude state, and firing either data event after cleanup no longer reaches the unit.